When the SisNfe NFS-e integration builds its return object, the returned XML is always empty, even when the web service sends back note data. Callers need that XML, for example to store or show the issued note.

Right now the method builds an NFSERetorno with Mensagens taken from GetMensagensRetorno(retorno), an empty Protocolo, and Xml hard-coded to an empty string. So whatever arrives in retornoWs is thrown away. retornoWs is probably the note data of type tcDadosNota, and the caller never sees it. The simplest fix is to serialize retornoWs with XmlSerializer into a StringWriter and put that string in Xml. This reuses the same XmlSerializer that the file already imports for its generated types, so I don't need a hand-built string.

retornoWs can be null, for example when the service only returns error messages. In that case I skip serialization and Xml stays an empty string, which matches what callers get today. Serialization happens inside the existing try, so any failure goes to whatever the catch already does. I still need to check that the serializer output, a UTF-16 declaration from StringWriter, is acceptable to consumers. Tests should cover two cases: a non-null retornoWs gives non-empty XML that deserializes back to tcDadosNota, and a null retornoWs gives an empty Xml.